The combat ring code still uses the old playfield flag names (Pit and Walkable), which no longer match the names used elsewhere in the project, so it will not build. Enemy ring-slot placement has to compile again and keep behaving as before.

CombatRingSlot builds its target mask from PlayfieldFlag.Pit | PlayfieldFlag.Walkable when scene.AllowSpawningOverPits is set, and from Walkable alone otherwise. It rejects the position if (floorInfo.Flag & targetFlags) == 0. In CombatRing, a candidate position is skipped unless floorInfo.Flag equals Walkable exactly. The player code is moving to PlayfieldFlag.PIT and PlayfieldFlag.FLOOR, with Solid becoming FLOOR and PitBoundary becoming PIT. So the enum probably now uses these upper-case names, and the old members will not resolve here.

I will switch to PIT and FLOOR and leave the logic alone. The mask test stays a bitwise any-match. The CombatRing test stays an exact equality, so a cell that carries FLOOR together with another bit is still rejected, as it is today. Walkable and Solid both become FLOOR, so I need to check that FLOOR covers what Walkable meant here. The same rename is probably needed in other places that use these flags. A test should show that a pit cell is accepted only when AllowSpawningOverPits is set, and that plain floor is always accepted.